In the garage's livery list, the delete livery button does nothing useful. It only logs "TBC" as an error. Players need to be able to remove a custom livery they made. They should confirm in a yes/no popup first. Afterwards the garage should fall back to a valid store livery instead of leaving a deleted one selected.

Right now both DeleteLivery and DoDeleteLivery just call Debug.LogError("TBC"), so the button is a stub. I'll have DeleteLivery open a YesNo popup through LobbyManager.DisplayPopup, using the deleteLiveryTitle/deleteLivery keys, and pass DoDeleteLivery as the confirm callback. This matches how the other lobby popups are raised, and it means nothing is removed unless the player confirms. The livery service interface gets a DeleteLivery(int id) that removes a matching custom entry and saves. Per its doc comment, the later liveries of that type and variation take the ids one down.

Because of that id shift, the selection can't be left where it was. It could now point at another livery or at nothing. After deleting, I select the first store livery of the current type and variation, or -1 if there are none. Then I refresh with SelectCategory(1), which is probably the store category. A test should cover a few things. Deleting removes the custom livery from the list. The selection becomes store[0] or -1. Cancelling the popup leaves everything untouched.